UserProfile search results do not include the total row count. The stored procedure returns TotalRows, but each returned entry keeps the entity default. Callers paging through a search need that total on every entry to show page counts, the same way they already get it from other listing calls.

Right now the UserProfile search method adds a TotalRows output parameter to the command alongside SortType and the other paging inputs. It fills the data set and builds each IUserProfile through TranslateUserProfileFromDb. The output value is never read back, so every entry carries whatever TotalRows the UserProfile entity starts with. The comment above the parameter even says so. The translator works row by row, and the total is a single command-level output rather than a column, so the translator can't pick it up. The simplest fix is to set UserProfile.TotalRows from Convert.ToInt32(TotalRows.Value) right after translating each row, and to update the comment to match.

The same gap exists in the other search methods across the WebSecurity and Logging controllers, including Application, Log, Tenant, LogCategory, UsersInRoles, ApplicationUser, OAuthMembership and ApplicationProfileData. They should all get the same one-line assignment, and their comments and summaries need updating too. One edge case still needs a look: if the procedure can leave TotalRows as DBNull, Convert.ToInt32 would throw on it. A test should pin down that search results carry the same nonzero total on every entry and that it matches the output parameter.